The annotation appearance-stream code reads badly because the helpers it leans on have names unrelated to what they do. Appending raw operator text goes through a class called StoreCollection with a method named ConnectPage. Writing a run of numbers is called RebuildPath. The form matrix comes from TreeNodeService. Anyone reading how a line, square, circle or polygon annotation draws its border, line endings or fill has to look up each helper to learn that it just emits content-stream tokens. I want these helpers to carry names that say what they do, across every annotation type that uses them. The drawing output must stay exactly the same.

This file builds the normal appearance stream for a line annotation. It creates a fresh PdfBlockStream and writes the opacity prelude. If the rectangle is rotated, it writes a "cm" scale. It sets BBox, and sets Matrix from TreeNodeService.BuildBuilder(boundingBox, rotation). It then emits the stroking and non-stroking colours through StoreCollection.FindDialog, the line width followed by "w", and the line itself as "m" and "l" plus a paint operator picked from paintOperators[paintOperatorIndex]. The arrow and circle line endings write their subpaths the same way. A closed arrow adds "h". A circle is four "c" curves.

Every one of those writes goes through StoreCollection.RebuildPath for numbers and StoreCollection.ConnectPage for literal operator text. RebuildPath does not rebuild a path: it serialises a double array as space-separated tokens, and it is used for a width, a dash array or a cm operand as well as for coordinates. StoreCollection is not a collection. TreeNodeService has nothing to do with trees; it only turns a bounding box and a rotation into a form matrix. The square, circle and polygon annotations have the same problem, so the confusion is spread across every appearance builder.

I'll rename the class StoreCollection to PdfTokenWriter and its RebuildPath method to WriteNumbers. I'll rename TreeNodeService to PdfOperatorWriter. I am deliberately keeping ConnectPage, FindDialog and BuildBuilder under their current names for now. Renaming the classes and the most misleading method gives most of the readability gain and keeps the change mechanical. Renaming every member at once would grow the edit and make review harder, so those can follow separately. I'm also not considering wrapping the old classes in new facades. Two names for the same helper would leave readers just as unsure which one is canonical.

Behaviour must not move at all. The width operator is still written only when lineWidth is greater than zero. The stroking colour still passes true and the interior colour false. paintOperatorIndex still becomes 2 for a stroke colour and gains 1 for an interior colour. The "0 0 cm\n" text after the scale numbers stays byte for byte, and so do the newline or space separators after "m", "l", "c" and "h". The circle ending still returns its x1, y1 point, and the closed-arrow branch still depends on isOpenArrow. Since only identifiers change, the emitted streams should be identical. The one real risk is a call site I miss, which the compiler will catch.

Other call sites have to move together. The square annotation code refers to these helpers through a NetStandard. qualifier, and there it also writes the dashed-border "[ ... ] d" sequence through RebuildPath. The polygon code emits vertices and dash patterns the same way. Another builder sets its matrix and colours the same way. All of them must switch in the same change, or the build breaks. The helper class files themselves get renamed too. I should also check whether anything outside the assembly refers to these types by name, through reflection or a public surface. If so, that caller needs the same update; they are probably internal, but I'll confirm.

For tests, the useful thing to pin down is the exact appearance-stream content for representative annotations. That means a line with a stroke colour, an interior colour, a positive width and both arrow and circle endings. It also means a dashed square with a border, so the "re" inset and the "B", "S" and "f" selection show up. I'd also cover a rotated rectangle that triggers the cm scale. Comparing these streams byte for byte, together with the BBox and Matrix entries, proves the rename changed nothing observable.